This conversion utility class has collected a lot of clutter: a LINQ import that is used only to copy an array needlessly, temporary variables and alias arrays that add nothing, an allocation that is thrown away immediately, casts that change nothing, an awkwardly named local with a stray comment, and a single-byte parameter named as if it were an array. I want the class tidied so it is easier to read and maintain, with every public method returning exactly the same results as it does today for the same inputs.

Most of these helpers are simple conversions: hex strings to ASCII text and floats, bytes to display strings, padding or truncating to fixed-length arrays, and packing dotted IP strings into a uint. They work, but the bodies carry leftovers. The float conversion calls `buffer.ToArray()` on something that is already a `byte[]`. That is the only reason `System.Linq` is imported, and all it does is allocate a copy before `BitConverter.ToSingle` reads it. `strToToHexByte1` allocates `new byte[hexString.Length]` and then immediately overwrites the reference with the result of `Encoding.Default.GetBytes`. `GetFixLengthByte` and the later padding method both set up an alias (`ss`) for an array they already hold. `GetByteString` and the four-argument `IPToByte` each store their result in a temporary only to return it on the next line.

The IP packing methods wrap every step in `(uint)(...)`. The literal `0xFFFFFF00` is already a uint, and or-ing it with the byte from `byte.Parse` promotes to uint. After that, every `&` with a uint mask and `|` with a shifted `uint.Parse` value stays uint, so the casts have no effect. Because `&` binds tighter than `|`, removing the outer parentheses leaves each expression grouped exactly as before: mask first, then or-in the shifted octet. I keep that expression order as it is rather than rewriting the packing as one shift-and-or, because the goal is a behaviour-identical cleanup and not a change to how the value is assembled.

I fix each spot where it is, instead of merging helpers or changing signatures. The file probably has callers spread around the project, so return types, method names and parameter order stay as they are. The one visible surface change is renaming `byteTostring`'s parameter from `byteArray` to `byteValue`, since it takes one `byte`. Positional callers are unaffected, but any caller that uses the named argument `byteArray:` would stop compiling, so that still needs a search. I also rename the `aSCIIEncoding` local in the hex-to-ASCII method to `ascii` and drop its trailing comment. That is local only.

Once the `.ToArray()` call is gone, I need to confirm nothing else in the file relies on `System.Linq` before I drop the using. The compiler will flag any remaining extension-method use, so building is the real check. Passing `buffer` straight to `BitConverter.ToSingle` reads the same bytes at the same offset. The only difference is that there is no intermediate copy, which matters nowhere because the buffer is local.

On edge cases, the two padding loops still compare `i` against the source length and fall through to the else branch past it. Replacing the alias with the original array reference keeps both short-source padding and long-source truncation the same. In `strToToHexByte1`, the discarded allocation never affected the result, so empty and space-only input behave as before. In the IP methods, an out-of-range last octet still throws from `byte.Parse` in the same place, since the parse calls themselves stay unchanged.

Tests should pin the outputs before and after. Useful cases are a known hex string through the float conversion, a few dotted addresses through both `IPToByte` overloads (including one with a high first octet so the top bits are exercised), `GetFixLengthByte` with inputs shorter than, equal to and longer than the target length, `strToToHexByte1` with embedded spaces, and `GetByteString`'s dash-separated format. If all of those match, the cleanup is safe to ship.